The device detection code reads hardware IDs and install states through SetupDiGetDeviceRegistryProperty, but at all four call sites the variable meant to receive the property's registry data type and the variable meant to receive the required buffer size are passed in each other's places. After every read, the size variable holds the data type and the type variable holds the size, so any logic or trace that trusts them is working from the wrong values. Each call should hand back the data type and the required size in the variables named for them.

The code enumerates devices with SetupDiEnumDeviceInfo. For each one it calls SetupDiGetDeviceRegistryProperty with SPDRP_HARDWAREID into hardwareId, and for each one that passes the signature filter it calls it again with SPDRP_INSTALL_STATE into the shared buffer. Both calls pass a capacity of 512. The native function takes the property code, then an out parameter for the registry data type, then the buffer and its size, and last an out parameter for the required size. Every call here passes ref dwSize in the data type slot and ref dwPropRegDataType in the last slot. So the variables get crossed: dwSize ends up holding a type code and dwPropRegDataType ends up holding a byte count. The same mistake appears in both enumeration loops, near line 330 and near line 655, and it affects both property reads in each loop.

The fix is to swap the two ref arguments at each call site so they line up with the native order. The other way would be to reorder the parameters in the P/Invoke declaration so the existing calls happen to fit. I don't want that. The declaration should mirror the Win32 signature, and bending it to cover a calling mistake would mislead the next person who reads it. I still need to open the DllImport and confirm that its parameter order really is property, type, buffer, buffer size, required size. If it isn't, this swap would break things, and the declaration would be what needs correcting.

The buffer contents don't depend on these two out values. The buffer pointer and the 512 capacity stay in the same positions, so the hardware ID text and the install-state integer read by BitConverter.ToInt32 should come out exactly as before. What changes is what dwSize and dwPropRegDataType contain afterwards. I need to search both methods for any later use of either variable, such as a size check, a retry on insufficient buffer, or a trace line, because those uses currently see swapped values and will behave differently once the calls are corrected. Failure paths don't change: when a call fails, the buffers keep whatever they held from the previous device.

A test should call the wrapper on a real or simulated device and check two things after the hardware ID read. The type variable should hold the multi-string registry type, and the size variable should hold a plausible byte count no larger than the buffer. For the install-state read, the type variable should hold the DWORD type. The parsed state should still come out zero for a working device.